Export and import code is full of explicit downcasts like ((IntField)csrObj.IdVidReg).Value and ((CSRObjectUL)csrObj.UL[0]) just to read or set values. This noise hurts readability and hides real logic. Field and row access should read directly, with the same behaviour as today.

In this export, the switch on csrObj.IdVidReg chooses ПричПред, and the switch on csrObj.IP[0].Contact[0].IdStatus runs inside the ЭлАдр branch. Each one casts to IntField before reading .Value. The other exporters and the importer do the same with IdVidReg, IdStatus, IdSex, IdTypeBranch and the UL rows cast to CSRObjectUL. Those casts only matter if the properties are declared with a base or interface type. The wider change probably gives them concrete types, with IdVidReg and IdStatus exposing an int Value and UL exposing CSRObjectUL rows. Once that is true the casts are redundant, so I drop them here rather than hiding them behind a helper.

The case values and branch logic stay as they are. Before I rely on that, I still need to check that the declared types now expose a settable int Value, since the importer assigns csrObj.IdVidReg.Value = 121011. I also need to search for any remaining casts in files not covered yet. The key check is that everything compiles. A test should confirm that exports for known IdVidReg and contact IdStatus values produce the same ПричПред and ЭлАдр output as before.